In the playback path of the main area control, the local variable holding the comma-separated play-time string is misspelled as "playTiem". It appears a dozen or more times in one block, right next to the real field _playTime, so readers stumble over it and searches for "playTime" behave inconsistently. Please correct the spelling so this block reads cleanly and matches the surrounding naming. Behaviour must stay exactly the same: the string sent to all areas with WMP_MAIN_P_SET_PLAYTIME must keep its field order, separators and the empty-fields fallback.

When the play state is not Live, the block stops all areas and builds a local string from _playTime. It joins the GMT year, month, day, hour, minute, second and millisecond with commas, then the TimeZone, then 1 or 0 depending on Summertime. If _playTime is null it uses a string of eight commas instead. The result goes to allIP_SendMessageString with WMP_MAIN_P_SET_PLAYTIME. The only problem is that the local is spelled "playTiem", which looks like a typo of the field name.

I am renaming the local to playTime. C# allows a local to share a name with the field _playTime because the field has the underscore prefix. The block already refers to the field through this._playTime, so nothing becomes ambiguous. I am deliberately leaving the building logic alone. It is tempting to rewrite the chain of += as string.Join or a format string, but that would mix a pure rename with a change that could alter the output, for example through culture-sensitive ToString or a lost trailing field. The receiving side parses this exact layout, so I keep the concatenation as it is and change only the identifier.

The variable is local, so no other code can reference it. I still need to check the rest of the project for the same misspelling in similar blocks so the fix is consistent, and I will adjust any other instances I find. A test, if one exists or I add one, should pin down the exact string sent with WMP_MAIN_P_SET_PLAYTIME: the nine comma-separated values with the summertime flag last in the non-null case, and the eight-comma string in the null case. That shows the rename changed nothing.